Tests that wait for the browser to land on a page each build their own address comparison against the WebView's source. Some concatenate strings onto `Root` and others build a `Uri`. I want one consistent way to wait for a page, so tests stay short and don't drift in how they compare addresses.

Today `Navigate` sets `WebView.Source` and then waits inline with `WaitFor`. It compares `WebView.Source.AbsoluteUri` to the absolute URI resolved from `Root` and `landsOn ?? path`. Tests that reach a page another way, such as a menu click for log out, back or forward, repeat the wait by hand with raw string concatenation like `host.Root + "dashboard"`. That works only because `Root` ends with a slash and the path needs no normalisation. It also scatters the same idea across tests.

I'll move the comparison `Navigate` already uses into a public `WaitForPage(path)` on `TestHost`. `Navigate` then calls it, and the tests in `MainFormTests` switch to it, including the `?logout` query case. Resolving through `Uri` keeps query strings and relative paths normalised the same way everywhere. Behaviour of `Navigate` is unchanged. The existing logout and back/forward tests still exercise the helper, so nothing new needs pinning.